The pending pages for skin purchases and for regular payments keep verifying a payment once a second until it resolves. If the page gets its parameters set again while still on its own address, a second polling loop starts and the first one never stops. Duplicate verification requests go out, and an older loop can still act on its result and open the success or failure page. Only the most recently started polling should continue.

Right now OnParametersSetAsync on SkinsPricingPending calls VerifyPaymentAsync with firstRequest true whenever the current path ends in "/pricing/skins/pending". It does not await that call. Each pass awaits VerifySkinPaymentAsync, handles the result, waits a second and starts the next pass. The only thing that stops a chain is _disposed, checked after the service call and after the delay. A second parameter set on the same page starts a new chain, and nothing ever tells the old one to stop. So both keep polling, and a stale chain can act on its result as if it were current. The payment pending page has the same structure and the same gap, so it gets the same fix.

I'll keep a counter, _polling, and bump it each time a loop starts. Each chain carries its own number through its recursive calls. At both existing checkpoints, a chain stops if it is disposed or its number is no longer the newest. I prefer this to a CancellationTokenSource because it fits the existing _disposed pattern. Also, the service call probably takes no token, so the in-flight request would finish either way. Its result is now simply ignored. The counter only changes when the path matches, so leaving the page still relies on _disposed. These methods probably run on the renderer's synchronization context, so a plain int increment should be fine, but that is worth a look. A test should set parameters twice and check that only the newer chain keeps polling, and that a stale response arriving late triggers neither navigation nor another request.